Right now the attached behavior dismisses on every mouse press inside the element, including presses on child controls that handle the click themselves, such as buttons or text boxes. Those controls end up closing the surface under the user. Dismissal should only happen for clicks that nothing else handled.

When the enabled attached property turns true, the behavior subscribes Element_PreviewMouseDown to the element's PreviewMouseDown. It unsubscribes when the property turns false. Because the preview event tunnels from the root down, the handler runs before the clicked child sees the press. So dismissal fires even when a button or other interactive child is about to consume the click, and that is the bug. Subscribing to the bubbling MouseDown instead means WPF skips our handler once a child marks the event handled. Only unhandled presses reach it. I am keeping the handler's name to keep the change small, even though it no longer describes the event it handles, and I am rewriting its doc comment to describe the bubbling behavior.

The unsubscribe path has to switch to MouseDown in the same way. Otherwise disabling the behavior would leave a stale handler attached. The handler body probably still needs a quick check in case it relies on anything specific to preview timing. A test should pin down two cases. A click on a child that sets Handled must not dismiss. A click on empty space inside the element still must dismiss.